The load-file test only checks plain expression lists written to a throwaway temp file. It should instead load a sample sums file that ships with the tests, so the documented sample is verified to load and midpoint totals are shown rounding up.

Right now the load test in CalculatorTests writes two formats into the same temp file from Path.GetTempFileName. First it writes the "Equation: … Total: … Int: …" format. Then it overwrites the file with "10 / 4" and "(2+3)*(4-1)/5" and checks the output with a regex. Only after that does it delete the file and check the "Error: Path does not exist" message. I want the plain-expression case to read a real file next to the test binaries instead. I'll resolve it with Path.Combine(AppContext.BaseDirectory, "sums.txt"), so the sample the app is meant to load is covered too. The "Equation:" case and the missing-path check still use the temp file, so they stay as they are.

The new expectation is "10/4" giving 2.5 and 3, and "100/8" giving 12.5 and 13. Both are midpoint values, so the test pins rounding away from zero. Banker's rounding would give 2 and 12. The parenthesised expression is no longer covered here. For this to pass, sums.txt probably has to be added to the test project and copied to the output directory. That still needs a check.